In the MIME date/time-zone offset parsing, a local boolean called firstPlus is actually true when the zone string starts with '-', and a comment has to apologise for it. Please give it an accurate name so the sign handling is readable. Behaviour must not change.

The offset parser turns named zones like PDT into a numeric string such as "-0700". It then records whether the first character is '-' in a flag named firstPlus. It strips the sign, reads two digits of hours and the remaining digits as minutes, and negates both when the flag is false. So a negative zone yields positive hours and minutes, which shifts the time toward UTC. The logic is right, but the name says the opposite of what the flag holds, and the comment opens by warning about that.

I'm renaming the flag to firstMinus in both its declaration and the negation check, and trimming the comment to state plainly what it means. Inverting the condition to match the old name would be riskier and gain nothing. This is purely a rename, so existing tests of the "-0700" and "+" offsets should pass unchanged. It's worth having a test that pins "-0700" to +7 hours.